VMFace can't be created empty and filled in: its lists start as null, so tests and callers have to wire up every field by hand. They also have no simple way to copy a face without the copy sharing lists with the original. We want a ready-to-use empty face and an independent copy, so faces can be built and cloned for testing ShareFaceVerticeMap and part merging.

Right now VMFace has no constructor, only field declarations for vertices, uvList, indices, normalIndices, normals, materialIndex and faceMaterial alongside ShareFaceVerticeMap. Nothing initializes them. Code like new VMFace { faceMaterial = m } followed by face.vertices.Add(...) then fails with a null reference. I'll add a parameterless constructor that creates every list empty and gives the face a default VMMaterial. That way an empty face is valid. VMPart is getting the same treatment, with a name constructor and a copy constructor.

The copy constructor copies each list into a new List, so appending indices to the copy during a merge leaves the source face alone. I'll share the material and not clone it. Material identity and comparison matter for merging, and a deep copy would add cost. The doc comment will say the material is shared. Transformation comes from VMPartBase and is a Matrix3D struct, so assigning it copies it. Tests should check that a built face accepts Add calls. They should also check that changing a copy's lists doesn't affect the original.